The nested anonymous classes in the evlaVan namespace report their schema origin as Local through `IXMetaData.TypeOrigin`. These are types declared inline under a parent element rather than global schema types. Code that reads this metadata and compares it against `SchemaOrigin.Fragment` does not treat these nested types as fragments of their parent, so it handles them like another kind of type. Every such nested type, including the deeply nested ones, should report `SchemaOrigin.Fragment` consistently. Mixed values make the metadata unreliable for anything that walks the type tree.

Each nested class implements `IXMetaData.TypeOrigin` explicitly. The getter is marked with `DebuggerBrowsableState.Never` and simply returns `SchemaOrigin.Local`. In this file the property appears several times, and every occurrence sits deep in the nesting, inside classes declared within other classes. Comments on the same getter elsewhere describe Local as marking an anonymous type declared inside its parent element. That describes these types well, but the value the metadata consumers probably expect for such inline pieces is `SchemaOrigin.Fragment`.

The fix is to return `SchemaOrigin.Fragment` from each of these getters. Another option would be to leave the classes alone and remap Local to Fragment wherever `TypeOrigin` is read. That would hide the real meaning of the value from any other reader and spread special cases around. Each class states its own origin through an explicit interface implementation, and I see no common base that supplies it. So the correction belongs in each getter. The getters differ only in whether they spell the names with `global::`, whether they spell the attribute with its `Attribute` suffix, whether they carry a comment, and how deep they are indented, which does not affect the value.

The main risk is partial coverage. If even one nested type keeps returning Local, consumers get mixed answers for structurally identical types. So every file in the namespace with this getter has to change together, not just this one. I also must not touch types that are genuinely global schema types. Whether any getter currently returns Local for a top-level type still needs a look before I replace values blindly. Several of these getters carry comments that explain "Local origin". Those comments will no longer match the returned value, so they still need a look as well.

A test should take an instance of one of the deeply nested classes from this file, cast it to `IXMetaData`, and assert that `TypeOrigin` equals `SchemaOrigin.Fragment`. It should do the same for nested types from the other affected files, for example a header, footer or part type. A companion assertion should confirm that a top-level type's origin is unchanged, so the test pins down that only the inline, anonymous types moved to Fragment.